In the machine settings panel of a new entry, tapping the machine name box opens the numeric keypad once, but a second tap on the same box probably does not bring it up again. Every tap should open the keypad, so users can correct the name.

The click handler on TXT_Box_GeraeteName, probably in Cl_Panel_Baggereinstellungen, shows a keypad form held in m_frm. It sets TopMost and calls ShowDialog, and then never disposes the form after the dialog closes. A form shown with ShowDialog is hidden on close, not disposed, so the old instance lingers in m_frm. I suspect that leftover instance is what keeps the second tap from showing a keypad. I still need to check exactly how the handler creates or reuses m_frm. The smallest fix is to dispose m_frm right after ShowDialog returns, which ends each keypad's life with its dialog. Other places that show a keypad the same way probably need a look too.

The test builds FRM_KonfigInstallation with a new-entry tab stack and names the entry. It then gets the name box through reflection and simulates OnClick twice. Before each tap it queues a NextDialog answer for TastaturNum that counts the opening and cancels the dialog. Cancelling also covers the path where no value comes back. The test pins down that the keypad opens exactly twice.